Three things go wrong in the video module's file view. Renaming an item can act on the wrong entry, or fail, whenever the selection does not match the file path list. Some file types are not listed because the wrong extension list is checked. "Open with" crashes when even the fallback launcher fails. Renames should hit the edited item, the right files should show, and opening should fail quietly.

In FileTreeListView_AfterLabelEdit, the item being renamed is taken as FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1]. That index comes from a different collection than the one being indexed. When the two counts differ, the code either renames the wrong item or throws an out-of-range error. The event args already carry the edited item, so I will use e.Item and guard on it being null instead of on the selection. This is more direct than trying to keep the selection and path list in step. The Albums views get the same fix, and one of them also returns when e.Label is null. Here a null or empty label already cancels the edit just below, so I leave that as it is.

In the folder listing, the file branch checks ExtensionNamelist. It should check Extensionlist, which is probably the list of extensions this view actually handles. Both names still need a look to confirm which holds the extensions.

In the open path, the rundll32 "OpenAs" fallback runs inside the catch for Win32Exception, and it can throw the same exception itself. Nothing catches that second throw, so the whole view dies. I will wrap the fallback and swallow that one exception type, the same way the other modules do.

A test should check three things. Renaming an item that is not the last selected one changes that item's file. A file with a handled extension appears in the list. Opening a file with no association does not throw.